The connection-string masking in the collector's aggregator only looks for the keyword "password". Connection strings that use the common "Pwd=" alias are passed through with the secret in clear text. When masking fails with an exception, the original string is also returned unmasked. Credentials should never reach logs or collected data in readable form. "Pwd" should be masked too, and any failure should produce a fully masked value.

Right now the method searches for "password" case-insensitively and masks only the first occurrence. If that search finds nothing, the string goes back untouched, so "Server=x;Uid=u;Pwd=secret" leaks its password. The code also computes beginIndex from the '=' after the keyword and calls Substring up to endPos. The existing comment admits that a beginIndex past endPos makes Substring throw. The catch then only logs the stack trace and falls through to return the unmodified connectionString. Those are the two ways a secret escapes.

I'll keep the single-occurrence design and add a fallback: if "password" isn't found, search for "pwd" the same case-insensitive way. I'm not using a regex or a full connection-string parser because the rest of the extraction is already built around wordIndex, and the fallback slots into it. Inside the catch, I'll set connectionString to "****" so a failure errs toward hiding everything, and I'll update the comment to match. One edge case: "pwd" can match inside another key or value, but over-masking is acceptable here. Tests should cover "Pwd=" in mixed case, a string that has both keywords (only the "password" value is masked), a string with neither keyword, and a malformed input that reaches the catch and yields "****".